Calls that take the sequential-access saving off multi-register pushes and pops give the third argument in mixed ways: named `thumb:`, named `shouldRecord:`, or left out. Every call should pass it explicitly and uniformly, so the build and each call's cycle accounting do not hinge on one parameter name or default.

In this function the six-register push calls SequentialSaving with `thumb: true`, and the six-word pop calls it with `thumb: false`. Elsewhere the same helper gets `shouldRecord: true`, or no third argument at all. Those two names cannot both match the real parameter, so the flag's meaning is probably not what "thumb" says. It also lines up with pushes versus pops: `true` on pushes and `false` on pops, while the Thumb state of the popped PC goes to JumpCycles separately. A named argument breaks as soon as the parameter is renamed, and an omitted one silently takes whatever default is in force.

I will pass the bool positionally and keep each value as it is here: `true` for the push and `false` for the pop. Positional arguments survive any rename, and leaving them in place keeps the cycle totals the same. Sites that omit the argument also need an explicit value. I still need to check that choosing `true` for their pushes and `false` for their pops matches the helper's current default. A test should confirm the project compiles and that Scheduler.Cycles after this function's push and pop paths is unchanged.